Wait4CNF takes a flag asking it to clear the confirmation state before it starts waiting. Every caller I know of passes false, because each one already clears that state itself just before sending its command. The flag therefore does nothing today, yet it suggests that clearing inside the wait is a valid choice. It is not: by then a fast reply may already have arrived and would be thrown away. I want the wait routine to have a smaller, clearer signature that leaves this choice to no one. Waiting behaves exactly as it does now.

Right now Wait4CNF(max_time_ms, expectedCmdConfirmation, expectedStatus, reset_confirmstate) optionally calls ResetConfirmState, then polls in 5 ms steps until the expected confirmation shows up or MaxCnt, which is max_time_ms / WaitTime, runs out. The callers all follow the same pattern. They build CMD_Array, call this.ResetConfirmState(), send the bytes with serial.SendBytes, then call Wait4CNF with false as the last argument. That covers the two routines that wait for ThyoneI_CMD_START_IND, the user-setting path that waits for either ThyoneI_CMD_SET_CNF or START_IND depending on whether the setting is ThyoneI_USERSETTING_INDEX_UART_CONFIG, and the get path that waits for ThyoneI_CMD_GET_CNF before reading the length from RxPacket. So the reset branch inside Wait4CNF is dead code.

The reason not to keep it, or to move the reset into Wait4CNF and drop the calls at each site, is timing. Wait4CNF runs after SendBytes has returned. If it cleared the confirmation state at that point, a reply that had already been received in the short gap would be erased, and the caller would wait the full CMD_WAIT_TIME and then report failure. Clearing before sending is the only order that cannot lose a reply. Keeping the parameter at all leaves that trap open. So I am removing the parameter and the branch together, and the reset stays at the call sites.

Because this changes the signature, the compiler will point out every remaining caller. The ones I am editing pass false, so dropping the argument changes no behaviour. Any other caller that passes true, if one exists, still needs a look. Such a caller would need an explicit ResetConfirmState before its own send rather than a silent drop of the argument. The polling loop, the wait interval and the expected command and status checks stay as they are.

A test should pin down that a confirmation arriving right after the command is sent is still seen as success. It should also check that a missing confirmation still fails after the timeout. The tests I have drive the program against a fake module, so the existing cases should keep passing unchanged. Separately, one of those tests builds the same answer lambda twice, for the first and second measurement start. I am folding that into a single named delegate assigned to module.Answer in both places, which is only a tidy-up.